The latch configuration editor builds the capacity graph data with its own private key set and its own foreground colour names (Black/Red). The rest of the latch configuration code works from shared definitions. The graph should get its values under the shared data identifiers and shared colour meanings. These values are the background colour, the note, the label area, the latch device high total, used and area capacity, and the used-capacity colour. Otherwise the editor and whatever reads this data can drift apart, and the capacity view may show wrong colours or values. Current behaviour must stay the same.

The method fills axGraphDTO in two branches. On the blue branch it stores a Blue background, an empty string as the capacity note, and m_ullLatchLabelArea. On the gray branch it stores Gray, m_szNote and the literal "--", because UsedCapacity leaves the label area out. Both branches then add m_dbLatchDevHiTotal, UsedCapacity and m_ullAreaCapa. Last comes a foreground colour: Black when UsedCapacity <= m_ullAreaCapa, Red otherwise. Every key comes from a local GraphData enum cast to UInt32. Only the UInt32 value reaches the DTO, so any consumer keyed on LatchConfigrationCommonFXV.DataID has to line up numerically with GraphData. I'd rather not depend on that.

I'll key everything on LatchConfigrationCommonFXV.DataID. The background colour goes under LatchLabelAreaGray, the note under Note, and the label area under LatchLabelArea. The total goes under LatchDevHiTotal, the two capacities under UsedCapaValue and AreaCapaValue, and the colour under Color_UsedCapacity. The name LatchLabelAreaGray for a key holding either Blue or Gray is unclear to me. I'll check how the consumer reads that entry before relying on it. For the colour I'll use FgColorType.Normal and FgColorType.Error instead of Black and Red. That names the meaning, not a specific colour. I could keep GraphData and translate at the boundary, but that keeps two parallel definitions that can silently diverge.

The comparison must stay exactly <=, so usage equal to capacity still fits and shows Normal, and only a strictly larger value shows Error. The label area value is a number on one branch and the string "--" on the other. That mixing already exists, and I'm not changing what goes in, only the keys.

Other code moves in the same direction. The grid editor's cell style dictionary and UpdateFlexGridCell switch from the CellProperty_* names to the shorter CellType members Normal, Empty, Mask, Error and Readonly. A shared cell-type enum gains DefaultValue, Warning, Disable and Empty. I still need to search for remaining uses of GraphData and the old FgColorType and CellType names, and remove GraphData if nothing else uses it.

A test should build the DTO for both branches and check each expected DataID key and value. The blue case should have Blue, an empty note and the numeric label area. The gray case should have Gray, m_szNote and "--". It should also check that used capacity equal to area capacity gives Normal and one unit more gives Error.